In the shape-placement routine of GameReaction, the local variable for the shape being positioned is named `rs`, which says nothing about what it holds. That makes the placement checks harder to read. The wanted outcome is a descriptive name, with behaviour left unchanged.

The placement method picks a random x within half the field width and a random y around `fieldYCenter` within half the field height. It takes the shape at `shapesOfPlayers[player][shapeIndex]` and moves its transform there. It then returns false if the shape's sprite bounds collide with `centralArea`, or if it intersects shapes already placed for that player. All of this goes through a local called `rs`. That name is unclear; it may have meant a renderer of some kind, but the code simply treats it as "the shape". Renaming it to `shape` matches the surrounding wording (`shapesOfPlayers`, the comments about placing shapes), so the checks read naturally.

This is a pure rename of a local inside one method. No signatures, types or logic change, and nothing outside the method refers to the name, so no other file needs touching. I have to update every use: the position assignment, the `GFXUtils.AreSpriteBoundsColliding` call, and the `IsShapeIntersectingWithAlreadyPlacedShapes` call. No new test is needed; existing behaviour and compilation are what I should confirm.